The wall-climbing state stores a heading as `pitch` and passes it on under that name. In fact it is the yaw, the rotation about the vertical axis that the unit faces and that the follow camera turns to when the climb ends. The misleading name invites mistakes, such as someone feeding it a real pitch. It should be named for what it is, with behaviour left exactly as it is.

`P_ClimbingWallState` keeps a float named `pitch`. `SetParam` sets it. `Enter` compares it with 180 to choose `ClimbingAnimation01`. `Exit` hands it to `PawnContorl.SetRotation` and to `FollowCamera_Normal.SwicthToOtherSide`. `SwicthToOtherSide` already documents the value as a heading about y, and `SetRotation` builds `Quaternion.Euler(0, value, 0)` from it. So the value is a yaw, and only the name is wrong. I'm renaming the field and the `SetParam` parameter to `yaw`, and renaming the parameters of the two receivers to match. I won't add a new type or unit conversion; a rename keeps every call site and value unchanged.

The catch is shadowing. Both `PawnControl` and `FollowCamera_Normal` have a `yaw` field, and they assign to it as `yaw = pitch`. Once the parameter is also called `yaw`, that line would assign the parameter to itself, and the field would never update. So those assignments must become `this.yaw = yaw`. A test should pin this down: after `SetRotation(180, false)` and `SwicthToOtherSide(180)`, the stored yaw is 180 and the transform faces 180° about y. The equality check against 180 in `Enter` stays the same.